Setting OpenColor or ClosedColor on a valve control, whether in XAML, through a binding, or from code, currently has no visible effect: the valve keeps whatever colour it had before. Users expect the valve to repaint with the new open or closed colour as soon as either property is set or changes, so colours can be themed and updated at runtime.

Right now OpenColorProperty and ClosedColorProperty are registered on ValveBase with null metadata. That means no change callback exists. When a binding or style sets the value, the dependency property system stores it, and nothing else happens. The ApplyOpenColor and ApplyClosedColor methods already hold the painting logic. They just never get triggered by a property change, so a colour set from XAML or through a binding never reaches the visuals. I probably also need to check whether the CLR property setters call the apply methods themselves. Bindings skip those setters, which would explain why bindings fail even if direct assignment works.

The fix is to register each property with PropertyMetadata that carries a static changed callback. The callback casts the DependencyObject to ValveBase, guards against null, and calls the matching apply method with the current property value. Any place that sets the colour, whether a style, binding, animation or code, then goes through one path. One edge case: the callback may fire before the template parts exist. The apply methods probably need to tolerate missing parts, and that still needs a look. A test should set each colour on a live control and check that the rendered brush changes.